When a player buys the whole stock of a card that costs more than their soft currency, paying the shortfall with gems seems to charge more gems than the missing gold is worth, or fails to spend the gold they already have. The exchange should spend all the soft currency, then charge only the missing amount in gems at 10 gold per gem, rounded up. The client and the server must agree on the resulting balances, so players are never overcharged.

Today, besides checking that the stock was bought, the bulk-purchase test only checks that the gem count went down after the soft-for-premium exchange and that the client's gems match the server's "Gems" field. That accepts any overcharge and never checks what happens to the soft currency, so a conversion that ignores the gold the player holds, or buys the full price in gems, would still pass. What I want is for the exchange to cover only the difference between PriceBulk.Amount and the current soft balance, at 10 gold per gem, rounded up so the player always ends up with enough. The exchange code itself, which lives outside this test, probably needs a look to match that.

In the test I compute the expected gem balance before tapping anything: current gems minus (price − soft + 9) / 10, which is the rounded-up shortfall in gems. I have to capture soft and gems before the purchase, because both change after it. Once the stock has been bought, I assert exact equality with that value on the client and on the server. I also assert that soft is 0 on both, since spending the whole shortfall should use up every piece of gold. The exact-multiple case, where the shortfall divides evenly by 10, is handled by the +9 rounding and costs no extra gem.